When a role's access rights are edited on their own, with its name and maximum attendance duration unchanged, the role is not treated as changed. The rights update is therefore missed. Changing only a role's access rights should count as a change to the role.

In Role, the change check first throws if the entity is not a Role. It then returns true only when the ids match and either Name or MaxAttendanceDuration differs. The existing comment admits that AccessRights is copied in ApplyChanges but never compared. So a role whose only edit is its rights is reported as unchanged, and whatever relies on that check probably skips applying it. I will add a third condition that compares the two AccessRights collections by their Id sequences, and I will update the comment to match. I need System.Linq for Select and SequenceEqual.

I compare ids rather than the AccessRight objects themselves. Reference equality would fail between separately loaded instances, and AccessRight probably does not override Equals. Either collection may be null, so I treat null as empty. That way, null on one side and an empty list on the other do not count as a change. SequenceEqual is order-sensitive, so the same rights in a different order will read as a change. I accept that, but it is worth a look. Tests should cover four cases: changing only the rights is detected, identical id lists are not, null against empty is not, and a different id on another role still returns false.